Typed width, height and position for an accessory, as well as handle dragging, should follow the constraints of the inter-girt area the accessory stands in. Today that area is found differently in different places, so results can disagree. There should be one consistent source for the area.

Today HandleDraggingConstraint.InterGirtsArea gets the area by calling GetComponentInChildren<InterGirtsAreaDraggingInfos>(true) on the selected accessory, and it returns null when none is found. The description code in Commands does it another way, with GetComponent on the accessory itself. So two lookups can land on different components, or one can miss what the other finds. Every other dragging info already lives on AccessoryDraggingController (surface, bay, girt, areas across bays). I want the inter-girt area info there too, as an interGirtsAreaDraggingInfos field with an InterGirtsArea property that returns null when the field is unset. Null is the normal value for an accessory across bays.

Then the constraint base reads SelectedAccessory.draggingController.InterGirtsArea, and the description code reads rController.InterGirtsArea. The new typed-size path (SetWidth, SetHeight and SetPositionX on the size handles) passes that same area into the static ComputeConstrained* helpers.

The field must be wired on the controller in prefabs, or the area comes back null. That probably needs a look in the prefab files. A test should show that handle dragging and typed sizes give the same area bounds for an accessory inside a bay. It should also show that an accessory across bays reports no area.